Users handed out by the capture cache share their report request with the cached originals, so changing a copy's reportReq quietly changes the stored user. Two users whose save path is null also count as equal, even though their hash codes differ. Copies should be fully independent, and equality should agree with hashing.

Right now the clone method copies reportReq by reference, and the comment there admits that edits to the clone's request reach the source. Callers get copies precisely so they can change them freely, so this sharing is a trap. I'll deep-clone the request when it is non-null and keep null as null. That relies on a DeepClone on ReportReq, which probably has to be written or checked so it copies every field. A test should fetch users, set the copy's reportReq.type to something else, and confirm that a fresh GetUsers still returns the original value.

Equals compares _save_path_ values, so two users with a null path are equal. GetHashCode falls back to identity hashes in that case, which breaks the rule that equal objects must hash alike, and hashed collections can misbehave. Rather than invent a hash for null, I'll make a null-path user equal only to itself through ReferenceEquals, and update the summary comment to match.